The plugin still lives under the DraroDex.Plugins.LANVIRIA namespaces, but it is meant to be the OSS plugin. Every file, including the face-sync watchlist view model, should belong to DraroDex.Plugins.OSS and reference only OSS namespaces. This keeps naming consistent across the codebase and stops the old LANVIRIA identity from leaking into types, resources and views.

Today SysnFaceWatchlistViewModel is declared in DraroDex.Plugins.LANVIRIA.Models.SyncFace. It imports LANVIRIA's Common, Common.Utitlity, Domain.Configurations, Domain.Models, the request and response namespaces, Properties, ViewModels and Views. Other files such as the CSV helper, the section alarm view models and PastEventFilterSectionViewModel are moving to the OSS root in the same pass. Leaving this one behind would make its usings point at namespaces that no longer exist, and its own namespace would be stranded. I move it to DraroDex.Plugins.OSS.Models.SyncFace and point each using at the OSS equivalent. I could instead keep the old namespace and bridge it with aliases or extra usings. That would leave two roots side by side and confuse type lookup, so a clean rename across the project is the better choice.

I am also dropping the Domain.Configurations import. It is probably not used in this file, or not needed once the OSS namespaces are in place, but the build will confirm that. The Properties namespace needs a look: the Resources designer class and the embedded resource names follow the root namespace, so a mismatch would only show up when a string is looked up at runtime. XAML files that refer to this view model through clr-namespace also need checking. A test should confirm that the project builds, that no LANVIRIA references remain, and that the SyncFace watchlist view still opens and shows its localized strings.